The noise tool's data-building code is cluttered with conversions and calls that do nothing, such as converting values to double that are probably already double. This makes the magnitude and CSV-line code harder to read. It should be tidied without changing any output.

Right now, when each sample record is built, the magnitude is computed as the square root of the sum of squares of real and imag, and each value is first passed through Convert.ToDouble. The CSV line is formatted with padNumber.ToString() as its first argument. Math.Pow compiles without those conversions, so real and imag are probably already double or implicitly widen to it, and the conversion adds noise but no behaviour. string.Format already calls ToString on each argument. For a non-null padNumber, the explicit call gives the same text, since both use the current culture. If padNumber could ever be null, passing it directly would print an empty field instead of throwing, which is still worth a look. I am making the same kind of cleanup elsewhere: redundant casts in the percentile code and in the iteration count, and an inlined alias of CLUSTER_SIZE.

I am keeping every change purely cosmetic rather than reworking the loops. A test should pin down that Magnitude and the emitted CSV strings match the current output exactly for a known set of real and imag values. That includes the device column and the padNumber text.